When an emitter backfills several particles in one frame and ages each by its leftover time, any particle whose age passes its first keyframe is dropped. Such particles should carry on to their next keyframe, as live ones do. Only particles that outlive their last keyframe should go. Without this, short first segments lose spawns and make emission look thin or uneven.

Right now each newly spawned particle gets NextKeyFrame to set up its first segment, and then ProcessLifeTime ages it by the leftover emission time (emissionRateAccumulation here). If that returns false, the slot is simply not counted and the next spawn overwrites it. A false result only means the current segment has ended, though, not that the particle's life is over. A live particle in that state would move on through NextKeyFrame. So a large leftover time, or a very short first keyframe, quietly eats spawns.

The fix is to loop. While ProcessLifeTime reports false and NextKeyFrame reports that another keyframe exists, advance and call ProcessLifeTime again with zero extra time. This assumes the leftover age probably carries over inside the particle, as for live particles. That needs a check. Passing zero avoids adding the time twice. The loop ends when the particle is kept or NextKeyFrame ends it, and StepParticle still runs only for kept particles. Every generated layer updater has the same spawn block and needs the same loop, including the ones that feed a birth layer. A test should age a spawn across the first keyframe and check that it survives on the second. It should also check that a spawn aged past the final keyframe is still dropped.